The local holding each spectrum's sliced intensity values in the peak-fitting filter is named "siganlData", which is a misspelling of "signal". It should read correctly so the fitting loop is easy to read and search. This is part of a wider cleanup of confusing local names in the analysis code.

For each spectrum, the filter slices the wavenumbers and the intensities from startIdx for rangeSize points. It stores the intensities in a local called siganlData and passes that, together with the wavenumbers, to Peaks.Execute. The name is a typo. It makes a search for "signal" miss this spot, and it reads as sloppy next to the correctly spelled wavenumbers. I'm renaming it to signalData at its declaration and at its one use in Execute. Nothing else changes: it is a local, so no callers, fields or serialized names depend on it.

I'll leave the slicing, the Gaussian loop, and the early return false on a failed fit exactly as they are. The same kind of renaming is happening in the calibration, density and analyte code, so this stays a naming pass only. No behavioural test is needed beyond confirming the project still builds and the existing peak-fit results are unchanged.